Profiler logging in the managers namespace works inconsistently. The enabled check asks the kernel's profile service, but the actual logging goes through a separate business-manager service, and indented messages are not formatted the way stopwatch output is. Logging should use one service and format indentation consistently.

Right now IsEnabled resolves the service through an unqualified Kernel.ProfileService, and inside the Managers namespace that name could probably bind to something other than the root Kernel type. Log then writes through BusinessManager.ProfilerService.LogDebug and passes the indent flag along. So the gate and the sink are two different services. If they diverge, or if one is null while the other isn't, messages can be dropped or misrouted. I want both the check and the write to go to the kernel's ProfileService, and I'll spell out the fully qualified global:: path so name lookup inside this namespace can't pick the wrong Kernel.

For indentation, I'll do it before the call by passing the text through DebugStopwatchManager.IndentMessage when indent is true, and call LogDebug with only text and level. That matches how stopwatch messages are formatted. It also needs the two-argument LogDebug overload to exist on the profile service, which I still need to confirm. AddRow delegates to Log, so it picks up the change without edits. A test should check two things. When the level is disabled, or the service is null, nothing is logged. When indent is true, the message reaching ProfileService.LogDebug is the IndentMessage form of the text.